The telemetry helper methods that record app install/update summaries, app start summaries, and per-app start events each first assign the event name to a local `spanName` variable, then use it exactly once. This adds noise. The code should pass the name directly. Event names and payloads sent to tracing must stay exactly the same.

In `TelemetryHelper`, three methods build an event name into a local `spanName` and immediately hand it to `TracingUtility.AddEvent` with a dictionary of attributes. Those names are `app.{appStatus}.summary`, where `appStatus` is "installation" or "update"; `app.start.summary`; and `app.start.{appName.ToLower()}`. The variable is never reused. It is also misleadingly named, since these calls add events rather than create spans. The cleanest fix is to inline each expression as the first argument to `AddEvent`. That leaves the strings and the dictionaries unchanged.

One thing I could do instead is rename the variable to `eventName`. But a name used once adds nothing, so I am inlining it. `appName.ToLower()` is still evaluated at the same point. A null `appName` would still throw as it does now. This is a readability-only cleanup, so there is no new behaviour to test. Any existing check should simply confirm the emitted event names are identical.